The alignment enum in SELSATO.Drawing names its options LeftRight… and TopBottom… (centre and equal spacing). Callers who think in horizontal/vertical terms want those names too, with no change in behaviour and no break to code already using the existing names.

Today the enum offers LeftRightCenter, TopBottomCenter, LeftRightEqualSpace and TopBottomEqualSpace among its members, ending with TopBottomEqualSpace. I'll add four aliases, each explicitly set to the value of its counterpart, rather than new distinct members. Distinct members would force every switch or comparison on the enum to grow new branches and handle them identically. An alias needs no change in the alignment code, and stored values keep their meaning. I'll put them at the end with explicit values so nothing after them is implicitly renumbered. The vertical-centre alias's spelling looks odd and is worth a second look before it becomes public.

Aliases have side effects. ToString on a shared value may return either name. Enum.GetValues yields duplicates, so any UI that lists alignment options from the enum probably needs checking. A switch cannot use both names as case labels. A test should assert that each alias equals its original member.